Message logs written while a status message record's count still left out the message's last byte cannot be read cleanly: the stray byte after the record throws off everything that follows. The reader should recover from such a record and still return the later messages.

The existing test writes a few status messages through the MessageLog test writer and checks that they read back intact, including a long one and one with non-ASCII text. That only covers the current layout, where each record holds a length prefix followed by the message. Older logs counted the record one byte short, so the message's final byte sits just outside the record. The reader probably takes that byte as the start of the next item and misreads from there. The repair itself belongs in the reader. Here I need a test that can build that broken layout on purpose.

I'm adding a WriteOneShort helper next to Write. It adds a StatusMessage item whose payload is the length byte plus every message byte except the last. It then writes that last byte straight to LogFile, outside any item, and follows with a normal record. The test clears the folder, writes "hello" short and then "next", and checks that the last message read is "next". That is the point that must hold: after a short record, reading continues at the right place. What the reader returns for the repaired "hello" itself is left open.